The UI project still refers to the device library by its old ImobiePodLib namespace. That library now lives under CalrivioPodLib, so the old references will not compile. SMSViewModel and the other view models and managers need to use the current namespace so the project builds and SMS browsing keeps working.

SMSViewModel keeps a public field pod typed as ImobiePodLib.IPod. Its constructor takes an ImobiePodLib.IPod together with a datapath string. The same fully qualified type appears in Calendar_Manager, Contact_Manager, ManifestDataManage, CalendarViewModel and MessageControlViewModel, and several files also have a using ImobiePodLib directive. Contact_Manager also calls ImobiePodLib.Parsers.Helpers.GetDateTimeFromTimeStamp. The device library's namespace is now CalrivioPodLib, so every one of these references has to follow it. I could add a namespace alias or a shim type instead, but that would keep the stale name alive. A plain rename keeps every signature matching across the files.

In this file the change is only the type of the field and of the constructor parameter. Assignments and the use of datapath stay as they are. MessageControlViewModel passes its ipod through to view models like this one, so every file has to switch together or the types stop matching. Any remaining uses of the old namespace elsewhere in the project still need a search. A build of the whole project is the real test, and a quick check that the SMS view still opens from a device would confirm it.